The RoutineControl confirm parameters pass the positive response service identifier to the base class as the bare number 113. This matches the other ISO 14229 services, which use decimal or hex literals of their own. Readers have to translate each number by hand, and a typo in one would go unnoticed. Each service's response SID should be expressed by name instead.

Both RoutineControl ConfirmParams constructors, the one taking a subFunction and the one parsing a message with a length, call BaseConfirmParams with (byte)113 and Result.Positive. Sibling services do the same with other magic numbers, some decimal like 117 or 89, some hex like 0x6C or 0x7D. A few carry doc comments explaining what the hex means. The real need is consistency and readability: the value is correct, but nothing ties it to the service it stands for.

I'll use a named ServiceIdentifier enum member, RoutineControlResponse, cast to byte. That beats a per-class constant, because one enumeration covers every service. I'm changing only the identifier argument. Result.Positive, the subFunction passing and the MessageTooShort checks stay as they are. The same swap goes into the other services' ConfirmParams too. A test should assert that each confirm's identifier byte is unchanged, for example 113 for RoutineControl, so the enum values match the old literals exactly.